When a room plays a second round, the end-of-round flow runs the round summary twice. The modules queue their end-round steps again at each round start, and the builder still holds the steps from the round before. Each flow should run only the steps queued for it, so every round end shows its summary exactly once.

FlowBuilder keeps the queued units in _steps. Build orders them by priority and then by insertion index into a new list and creates the Flow from that list, but it never empties _steps. The builder outlives a single flow, probably because it lives in the room scope, and the modules re-queue their end-round steps at every round start. So by round 2 the list holds round 1's units plus round 2's, and the summary plays once for each copy. I could make callers stop re-queuing, but that spreads the fix across every module and breaks the pattern they already follow. The clearer rule is that Build consumes what it collected: clear _steps right after the ordered list is taken, so the Flow keeps its own copy and the builder starts empty. I'll state that contract in the class summary. A test should play two rounds and check that the summary goes "started", "completed" exactly twice, not more.